In the shop settings form, the cashier field's label wrongly reads "店铺名称" (shop name) instead of "收银员" (cashier), which confuses users. Also, toggling the "可打窗口周期统计" checkbox is not treated as a change to the settings, so that edit can be missed when the form decides whether there is anything to save. Both should behave correctly.

The label lblCashier sits next to txtCashier but shows the text "店铺名称". That is a copy-paste slip, so users see two fields that look like shop name. I'm correcting only its Text to "收银员". Its Name property is also "店铺名称", and txtCashier's Name is "shopName". Those look odd, but they don't show on screen. Renaming them could break any lookup by control name, so I'm leaving them alone and will check separately.

The other handlers, such as numPrintNum_ValueChanged, probably set isChanged. chkClearList has no CheckedChanged subscription, so toggling it alone never marks the form dirty. I'll wire chkClearList.CheckedChanged to a handler that sets isChanged to true, matching the existing pattern instead of hooking a form-wide event. Since the handler doesn't look at the new state, toggling the box twice still counts as a change. A test should show the label text "收银员". It should also show that toggling only chkClearList sets isChanged, so the setting gets saved.